Taking a hint mid-game misbehaves. A slide still running when the board resets finishes on the fresh board and counts as a move. In hint mode, any tile moved in the hinted direction is accepted, even during cooldown. The hinted tile alone should be accepted.

Today, in hint mode, the move handler checks only that currentTile.dir equals dir. Any tile swiped that way consumes the hint, and the comment says any other move is dropped before the lastMoveTime cooldown check. Separately, the reset path clears tilesUndo and sets Moves to 0, but leaves any running slide coroutine alone. That slide then lands on the reset board and probably bumps Moves. The hinted tile's own iTween may also still be animating when I snap it back to its saved name, position and rotation.

The fix is to call StopAllCoroutines during reset and iTween.Stop on the hinted tile before restoring it. The hint check then also requires currentTile.tile to equal _tile and lastMoveTime below zero. I extend the existing Level-0-2 test to cover this. It starts a slide, clicks hint while the slide is under way, then swipes another tile in the same direction. It then asserts that no hint remains, Moves stays 0, and the ghost tile still ends at 2.